The test client built with a web resource address doesn't actually get that address. Its config is registered under the same application name as the ordinary test client, so its appSettings entry (WebResourceAddress) is dropped. Tests that depend on the resource web site therefore don't exercise it.

WithResourceSite builds a Part028Client under the application name "Part028", the same one the other factory paths probably use. The config it generates carries the WebResourceAddress in appSettings. When a process already has an application named "Part028" registered, a later config for that same name only merges its servers and objects into the existing one. Its appSettings never reach the process, so the resource address silently vanishes.

I'd rather not change the merge behaviour to also carry appSettings. That affects every caller and is a wider decision than a test helper warrants. Giving this client its own application name, "Part028Resources", avoids the merge and lets its config be taken whole. I'll write the reason into the doc comment so nobody folds the name back. I should check that nothing else keys on the "Part028" name for this client. A test should pin down that a client from WithResourceSite, created after a plain client in the same process, actually sees the configured WebResourceAddress.